The data-view classes no longer build against the shared Core UI library. Its dialog-mode values and its namespaces have been reorganised, and the Trade data views (partners' goods, partner groups, material groups, quantity units, order min/max, contracts) still use the old member names and unqualified references. These views need to be brought in line so the Trade UI compiles again. Opening a dialog to add, edit or copy a record must behave exactly as it does today.

In the partners' goods view, Add opens PartnersGoodsDialogWindow with DialogWindowMode.New. Edit loads the focused row through Settings.DirectoryService.Load and passes DialogWindowMode.Edit. Copy uses CreateCopy and DialogWindowMode.Copy. The enum in Core UI now exposes NewMode, EditMode and CreateCopyMode, and sibling views already move from Create to NewMode. So I map each old value to its renamed member one for one. I don't add a translation layer, and I don't change what any dialog does.

The file also needs StringExtensions from QuataVik.SME.Common.Extensions. I bring it in as a using alias rather than importing the whole namespace, which could pull in conflicting names. The other views follow the same pattern. They alias CommonResources and TradeResources so that Group, Storage, MinQty and MaxQty resolve to the intended resource class. They also call services through Settings (UserAccessService, ImagesService, ParametersService) instead of inherited members. Other call sites that pass the old enum names probably need the same sweep.

I have no automated test for this. The main check is that the build succeeds. After that, a smoke test should confirm that New, Edit and Copy each open their dialog in the matching mode, with DVPId set and IsFilteredPartner derived from PartCode.